The BattleStage effect code is cluttered with redundant casts. Nearly every call to GameScreen.FireAimedShot and GameScreen.FireSkillShot wraps its first argument, a plain numeric literal, in a (short) cast. ConfigureUnit also casts Target.WakeType to sbyte before storing it in Mode. The casts make long call lines harder to read and hide the numbers that matter. I want these calls to pass the literals directly and Mode to take WakeType as is, across every BattleStage part, with no change in which effects fire, where they fire, or how Mode is set.

Today each shot in this part of BattleStage is spawned through GameScreen.FireAimedShot, and the first argument is always a literal wrapped in (short): 41, 8, 30, 89, 52, 93, 1, 35, 3 and so on. The same pattern appears in the other BattleStage files, including FireSkillShot with (short)13. ConfigureUnit assigns Mode from Target.WakeType through an (sbyte) cast. None of these casts carries any logic. Every literal is a small constant, and Mode is then passed straight through to the shot calls.

The casts are noise. C# converts an int constant to short implicitly when the value fits, so a literal first argument compiles whether that parameter is short or int. Dropping the cast leaves the value unchanged. The Mode assignment is a different case. It only compiles without a cast if WakeType converts implicitly to Mode's type. So I need to confirm that the two types line up, or that the conversion is a widening one. If WakeType is wider than sbyte, the cast would truncate, and removing it would fail to compile rather than silently change behavior. That is an acceptable failure mode, but I still want to check the declarations before touching this line.

The riskier part is overload resolution. FireAimedShot is called with both six and seven arguments, where the seven-argument form carries an extra distance such as 500 or 300. If GameScreen has overloads that differ only in the type of the first parameter, removing the cast could change which overload is chosen. I need to look at GameScreen's FireAimedShot and FireSkillShot signatures before changing every call site. If there is exactly one overload per arity, the edit is purely cosmetic.

I am leaving the arguments after the first untouched. That covers the subtype values 0, 1 and 2, the position expressions such as Target2.PositionY - Target2.Height / 2, the RandomPositiveNonZeroB offsets around ClipLeft and ClipTop, Mode and Leader. I am also not changing any timing condition. Those include Ticks == 3, Ticks == StepLimit - 2, Ticks >= StepLimit, and the StepCount >= Stage check on bullets. The goal is that effect IDs, their order, and the moments they fire stay exactly as they are. For example, the Priority 49 and 50 branches in the bullet loop should still pick 1 or 35 before the trailing 93 shot.

The cleanup has to land consistently in all the BattleStage partial files. That includes the orbiter bursts with 123, the spear shots through FireSkillShot, the 166 ring and the 168 finale. If only some call sites lose their casts, the style stays mixed and the next reader will wonder whether the remaining casts mean something. A project-wide search for "(short)" at the start of these call arguments should find any I missed. I should also check for any non-literal first arguments, where a cast might actually be doing work.

There is no behavior to test beyond the build itself, since the values do not change. The useful check is that everything compiles with no new errors at the Mode assignment or at any call site. It would also be worth running a battle that exercises a couple of these effects, such as the death sequence in UpdateDeathEffects and the Priority 185/217 unit, to confirm the same effects still appear. If shot spawning is already covered by tests, they should keep passing with identical IDs.